Three gameplay bugs need fixing. Enemies that close to melee range never actually hurt anyone. Players can escape out-of-zone damage entirely by getting into a vehicle. The target-marker tick handler keeps running every frame after its target has died or gone. The wanted outcome: melee hits land at the enemy's intended reach, the zone keeps damaging players whether or not they are in a vehicle, and the marker's per-tick work stops once its target is dead.

The melee block looks for the closest ped within 0.5 units of a point one unit in front of the enemy. Any ped found that way is between 0.5 and 1.5 units from the enemy. The follow-up check then demands `closestPlayer.Position.DistanceTo(ped.Position) < 0.5f`, which contradicts the search, so the 15-health hit practically never fires. I'll raise that bound to 1.5 so it matches the search geometry, and say so in the comment. I'll keep the LodDistance 999 exclusion and the 300 ms interval. The same mismatch probably exists in the other melee copy, so that one needs the same bound.

The zone damage tick is gated by `!ped.IsInVehicle()` on the outer timer check. That means the inner branches, including the one for a zone value below 2 that applies damage "whatever the vehicle checks would say", are never reached for someone in a car. Dropping only that vehicle condition and keeping the 100 ms `damageTimer` gate lets the existing inner logic decide.

In the marker delegate, `Tick -= handler` only runs inside the alive branch once the timer logic says so. If the ped is null or its health falls below 1, the handler stays subscribed forever and does nothing. I'll add an else branch that unsubscribes it, which also covers the null case.

Tests should pin down three things: zone damage per second stays in the same range after the player is put into a vehicle, a melee enemy standing in front of a ped actually reduces its health, and the marker handler is removed after the target dies.